There is no test today confirming that copying the state of a twin approximate Laplace integrator into a fresh twin preserves its behaviour. Once the twin has been fed inputs and its state copied, the copy should produce the same approximate convolution as the source. I want this pinned down by a test so that save/restore or cloning of the twin integrator can be relied on.

The test class already exercises convolution evaluators, including comparing an exact ExpConvolutionEvaluator with a shifted one. What it does not cover is TwinApproxLaplaceIntegrator2.CopyState. I build two plain ApproximateLaplaceIntegrator2 instances over one shared ApproxExpData2 and wrap them in a twin. Then I feed each of them its own source, Source1 and Source2, for t from 0 to 200. Next I build a second twin over two fresh integrators on the same data, copy the first twin's state into it, and compare CalculateApproxConvolution(0.02, 0.04) on both. Sharing the data object matters: a copy over different data would not be expected to match.

I feed the inner integrators directly rather than going through the twin, since the aim is to check that the twin's copy reaches into its wrapped components. Input through the twin would be a separate concern. I use a relative tolerance of 1e-12 times the magnitude of the expected value because the copy should be essentially exact and the convolution's scale is not fixed. The test is new only; I am not planning to change production code here. If CopyState misbehaves, the test will show it.